Several places in the puzzle code rely on bare numbers whose meaning is only in nearby comments. "PuzzleOption == 1" is checked in many files to mean "picture rotated a quarter turn". The toolbar draws on hard-coded layers 3 and 2. The per-shape best-time array is fixed at size 2. The pause button's vertical offset borrows an unrelated multiplayer timer value. These values are easy to get out of sync when options, layers or tile shapes change. Please give them meaningful names, without changing how puzzles look, solve or save.

Today the toolbar tile-check code compares `GameplayScreen.CurrentPuzzle.PuzzleOption` to the literal 1 to decide that solved pieces rest at `MathHelper.PiOver2`, within a tolerance of 0.1. The same literal test appears in the play-field sizing, the grid-size calculation, the preview angle, tile source-cell sampling, `TryJoinGroup`, the avatar and layer animations, and the saved-puzzle completion check. Several of those sites carry a comment explaining that option 1 means a quarter-turn rotation. That repetition is the real problem: the meaning lives in prose, not in the code.

I'll compare against `(int)PuzzleOptionType.rotate90` everywhere instead. I'm keeping `PuzzleOption` an int rather than retyping the field as the enum. It is probably persisted with saved puzzles and may be set from puzzle data, so changing its type would spread much further than this cleanup needs. The cast keeps storage identical. The one hard requirement is that `rotate90` has the underlying value 1. A test should pin that down, because a reordered enum would silently break rotated puzzles and existing saves.

In the toolbar drawing, the button background and the wait/play buttons go to layer 3 through `DrawingManager.DrawOnLayer`. The tile preview `pt.Draw` goes to layer 2. I'll route these through `DrawLayer` and `DrawLayerTiles`. Those must keep the current values of 3 and 2, or the preview will end up in front of or behind its box in a different way than now. The ordering between the two matters more than the numbers themselves, and whoever changes one should see the other next to it. The pulsing scale of the play button, the pressed tint and the alpha handling stay as they are.

Elsewhere, `Shape_BestTimePlayed` is allocated as `new long[2]` in both constructors. I'll size it from `GameSettings.TileShapesEnum.length`, so adding a tile shape can't leave the array too short for `ShapeTileSet` indexes. For saved data, `length` should equal 2 today. If it later grows, loading an older save with a shorter array needs a look, since the parameterless constructor only allocates the array before data is loaded.

The pause button rectangle in `GameplayScreen` uses `multiplayer_getOnlineInfoTimeMax` as a vertical pixel offset. That is a timer limit being reused as a layout number, so tuning the network polling would quietly move the button. I'll write the offset as `30f * GameSettings.Global.Scale` instead. Before doing that, I'll confirm the timer constant currently evaluates to 30, so the initial rectangle doesn't move. Either way, `PositionToolBarAndButtons` replaces this first rectangle at the end of LoadContent, so the risk is small.

Beyond type-checking, I'd verify a few things. The rotated option still transposes the grid, so a 4-wide grid still samples tile (1,2) from cell (2,2). Rotated pieces still count as solved near PiOver2 within 0.1 rad, and unrotated ones near 0. The new best-time array has the same length as before. A quick visual check of the toolbar should show the same layering of box and preview tile. The remaining files with literal option checks also need the same replacement, so no comparison against 1 is left behind.